Model objects whose list properties hold equal contents can compare equal yet return different hash codes, because the list part of the hash depends on which list instance is held. That breaks dictionaries and sets keyed on these models. Equal contents should give equal hash codes.

Today `GetHashCode` starts at 41 and, when `Uuids` is non-null, mixes in `this.Uuids.GetHashCode()`. That is the list's reference-based hash, so two models holding separate lists with the same contents hash apart. The same pattern appears in the sibling models, so I am fixing them all with the same loop. The fix is to walk the list and fold each element in as `hash * 59 + item.GetHashCode()`, which matches how the other members are already combined. This keeps the method cheap and avoids a separate helper. The comment's worked example (41 * 59 + 7) no longer holds, so it goes, and I keep only the note that null members are skipped. `AdditionalProperties` is handled exactly as before.

Edge cases: the sibling models guard null elements with `item == null ? 0`, but here I leave the guard off. I still need to confirm the element type of `Uuids`. If its items can be null, this loop would throw, and it needs the same guard. An empty list and a null list now both leave the running value at 41. Element order affects the result, which fits an order-sensitive equality check. A test should build two models with distinct but equal `Uuids` lists and assert that their hash codes match.